Converting an Int or Word value to a string gives the wrong length. A 16-bit value always becomes four characters, and the last two are zero characters that do not belong to the value. It should give two characters, one per byte of the word. There are two problems with the base selection as well. When String is chosen, the previous base (Bin or Hex) stays selected, so string input is still treated as a number in that base. After switching back to Byte, Int or Word, the Bin and Hex options can stay unavailable. Both need to behave predictably for every type.

When the type changes to string, the conversion code takes the current value `i4` and calls `BitConverter.GetBytes(i4)`. Because `i4` is handled as a 4-byte integer, this always returns four bytes. Neighbouring bytes are then swapped into high-low order, and `Encoding.ASCII.GetString` turns the result into the text. For an Int or Word this leaves two trailing zero characters, as the existing comment's 16706 example says. When `_lastVarType` is `VorgabeTyp_Int` or `VorgabeTyp_Word`, I want to take the bytes of `(short)i4` instead. The swap loop already works from `byteArray.Length - 2`, so two bytes give one swap and "AB" with no padding. In an unchecked context the cast keeps the low 16 bits, so Word values above 32767 give the same bytes. I still need to check whether the project builds with overflow checking turned on. Byte and every other type keep the 4-byte path, and I'll rewrite the comment about always getting four characters to match.

On the base side, `rdbString_CheckedChanged` turns off `grpBase` but leaves the old base checked. Hex filtering or Hex conversion could then still apply to the text. Forcing `rdbDez.Checked = true` there fixes that. `rdbBin` and `rdbHex` are probably switched off individually somewhere else, maybe by another type's handler, and that needs a look. So the Byte, Int and Word handlers should set both back to enabled, not rely on `grpBase.Enabled` alone.

Tests should pin down three things. Converting Int 16706 to a string must give "AB" with length two, and a Word value above 32767 must still give two characters. Selecting String while Hex is checked must leave Dez checked. Going from a state with Bin and Hex off to Byte, Int or Word must leave both enabled.